Across the editor code, local variables are routinely named `obj` whatever they actually hold. In the network view alone, `obj` can be a coordinate object being parked, a GoDiagram object taken from a layer, a colourable network element, or the view object looked up for a selected data object. Its type can even differ between neighbouring branches of one method. This makes the code hard to read and review. I want these locals to have names that say what they hold, in this file and in the related dialogs, without any change in behaviour.

The network view uses `obj` as a local in many places, with several unrelated types. When objects with zero coordinates are handled, `obj` is each `IEvdaniaKoordinatenObj` from `nullKoordObjList`. It is moved to `minX, minY`, hidden, and all links on its port are hidden as well. In `UpdateFlag_HasObjMitEinfaerbung_EntityAdded` it is the `IEvdaniaNetzElementEinfaerbbar` parameter, which is checked against `EvdaniaNode` and `EvdaniaLink` to get its `ModellObjektDO`. In the label and link display loops, and in the pick handling over `_ListPickedObjects.Backwards`, it is a raw `GoObject`. In the method that turns data objects into a selection, it is declared again in each branch, three times as `IEvdaniaKoordinatenObj` and once as `EvdaniaLink`. It sits right next to the loop variable `objekt`, and the two names differ by only a few letters.

Nothing is broken at runtime. The cost is in reading the code. A reader has to look up the declaration every time to know whether `obj` is a diagram object, a view object or a model element. In the selection method the near-identical `obj` and `objekt` make it easy to mix up the data object with its view counterpart. So I rename each local by its role. The zero-coordinate objects become `nullKoordObj`. The colourable parameter becomes `element`. Loop variables over layers and picked objects become `goObj`, because they really are untyped GoDiagram objects. The dictionary lookups in the selection method become `viewObj`, which contrasts with `objekt`. The parameter rename is internal to a private method, so no call site changes.

I could also use the chance to swap the repeated `is` checks followed by casts for pattern-matching declarations, or to merge the nearly identical branches in the selection method. I decide against both for now. Those edits change the structure of the code, and a pure rename can be checked line by line with no doubt that the behaviour stays the same. Restructuring can follow on its own later if it is wanted.

The main risk with renaming is name collisions and shadowing. I still need to check, in each enclosing method and class, that `element`, `goObj`, `viewObj` and `nullKoordObj` do not already exist as fields, parameters or outer locals. If they did, the code might fail to compile or, worse, silently bind to the wrong variable. In the selection method, `viewObj` is declared separately in each `if`/`else if` block, exactly as `obj` was, so the scoping stays the same. Comments that talk about "objects" in general can stay as they are. Only identifiers change.

The same habit shows up in other dialogs, so I apply the same rule there. The lookup by name of an existing inflow becomes `vorhandener`. The subnet template check becomes `vorhanden`. The whitespace-trim loop over `ElementDO` becomes `element`. The rain series handler becomes `regenreihe`. In the lambdas (`el`, `l`), the new names do not clash with the lambda parameters. I rename every use in each body, including the string building and the `ListRefs` loop. If any use is missed, the build fails, so the compiler confirms the rename is complete.

Since the intent is no change in behaviour, tests should pin down the current behaviour, not anything new. They should check that zero-coordinate objects still end up at `minX, minY` and are invisible together with their links. Toggling node labels and link mid-labels should still reach every matching object in every layer. Selecting data objects should add only the selectable node, link, single-inflow and outer-area view objects. Picking should still return elements topmost first. In the dialogs, the rain series handler should still overwrite begin and end from the first and last keys and cut the end to 31 December of the start year. The trim routine should still remove only leading whitespace and recheck references afterwards.